When a job name contains a comma, the line written out for the YapDigi DPS5600 device breaks apart: the name's comma acts as a column separator and every later field lands in the wrong column. Job names with commas should be exported without corrupting the row.

Right now the line for each job is built by concatenating fields with commas, and `item.Name` is appended as-is. The existing comment already admits the problem: because the name is unquoted, any comma in it shifts `NumberReservedPackage`, `NumberCompletedPackage`, `BatchStatus` and everything after. A null name also just yields an empty field through string concatenation, but once I call a method on it I need to guard against null myself.

I could quote the field, but I don't know that the device's parser understands CSV quoting, and a quoted value might be read with literal quote characters or split anyway. Replacing each comma with a space is the least surprising fix: the column count stays fixed and the name stays readable. I'll coalesce null to an empty string before calling `Replace`. A test should feed a name containing one or more commas and check that the split line has the expected field count and correct values for the later columns. It should also cover a null name.